The achievement contract handlers name their parameters `arg1` and `arg2`, so the relation and signing checks are hard to read. Each handler should say what it receives, a change type and a contract, with no change to when any achievement unlocks.

The `ContractUpdate` handler in this file is subscribed to `MainPlayer.OnContractUpdate`. It acts only when the change type is `RelationChanged` and the contract's phase is `Signed`. It then casts the contractor to `Team` without a type check, requires `MacroType == TeamMacroType.Club`, and starts an `AchievementManager` when `Data.relation` is 100 or more. The logic is fine. The problem is the names `arg1` and `arg2`, which are probably what the event signature produced by default. I am renaming them to `changeType` and `contract`, and a rename is all I intend. I leave the unchecked cast alone even though the comment flags it, so behaviour stays identical.

The other achievement handlers subscribed to the same event use the same names. Those in view get the identical rename so the set reads consistently. Each one keeps its own field or condition untouched, for example `auxiliaryRelation`, `auxiliaryRelation2` or `NewAutoSigned`. Because the parameters are positional and local to each method, the event subscription is unaffected. Any test should only confirm that unlocking still happens at a relation of 100 or more on a signed club contract and not below that value.